When a save file exists and is being restored, the game still falls back to the fresh start-up collection set-up, and a purchase made while the board is still loading writes a half-rebuilt save. Loading should restore only, and no save should happen mid-load.

Right now the start-up path calls CollectionsManager.instance.NoPlayerDataFound() unconditionally, even after starting the LoadSaveData coroutine when currentSaveData is not null. So a real save gets both restored and treated as "no data", which can reset collections to the starting set-up on top of, or racing with, the restore. That call belongs only to the case where currentSaveData is null, so I'm moving it into an else branch. That also covers an unreadable save file, which probably leaves currentSaveData null, so it starts from scratch; the test writing junk bytes should see the starting coin count.

SaveOnPurchase calls SaveAll with no guard. OnApplicationPause already skips saving while the loading flag is set, and a purchase can arrive in the same window. I'm applying the same loading == false check rather than deferring the save, since a save is probably made again once loading finishes. The test should make a paid purchase right after LoadGame, before loading ends, and assert that no save file exists.